The strategy-menu equipment screen cannot act on what the player picks. Its controlling flow has no way to ask the window what the current member has equipped, or which carried item is selected. Without that, the equip and remove buttons cannot change a member's equipment.

StrategyEquipWindow already keeps what the flow needs, but only in private fields. It has the utility object, targetPlayerIndex, and areaItemPanel, where selectBtnIndex is the highlighted button and listItemsIndex maps buttons to slots in the carried-item list. The flow's PressActionButton needs a carried-item index to pass to ToolMethod's equip and unequip calls. The flow should not reach into the panel itself, so I'll add two small public getters. One returns utility.ApplyCharacterEquipmentList for targetPlayerIndex. The other turns the selected button into its carried-item index.

Edge cases: if utility is missing, the equipment getter returns null. If areaItemPanel is null or nothing is selected (selectBtnIndex below 0), the item getter returns -1, and the flow treats that as "do nothing". A test should check that a selected button maps through listItemsIndex to the right carried item, and that having no selection yields -1. I should also look at whether listItemsIndex stays in step with the buttons after ChangeList rebuilds the list.